The method that turns four big-endian bytes back into an unsigned value works correctly, but its locals have cryptic names (`l`, `i1`) that hide their roles. Rename them so the accumulated result and the current byte are obvious, without changing any behaviour.

The method reverses UnsignedInt4ToByte. It masks each of the first four bytes with 0xFF, shifts the accumulator left by 8, and ORs the byte in. It returns a long so values above int.MaxValue stay positive. The logic is fine. The only trouble is that `l` reads like the digit 1, and `i1` says nothing about holding one masked byte. I'm renaming `l` to `result` and `i1` to `b`. The order of assignments, shifts and ORs stays exactly the same, and so do the mask and the return type.

I could fold this into a loop over the four bytes or call a BitConverter helper. I'm not doing either. A loop or library call could change how endianness or sign is handled, and this task is only about readability. The locals are private to the method, so nothing else needs to change. A test should confirm that 00 00 04 32 still gives 1074, and that FF FF FF FF gives 4294967295 rather than a negative number.